When a condition uses StartsWith, EndsWith or Contains, the user's value is put into a LIKE pattern as it is. Any '%', '_' or '*' in that value then acts as a wildcard. Searching for "_" or "%" matches far too many rows, both in generated SQL and in DataView filters. The value's own characters should match literally.

Right now AddWildSymbols in the base builder adds the leading or trailing '%', or both, that the operator asks for around the raw value. A '%' or '_' typed by the user therefore becomes part of the pattern. In SQL the fix is to escape '!', '%' and '_' with '!' and append an ESCAPE '!' clause through escapeDef. That belongs in a virtual EscapeWildSymbols that AddWildSymbols calls before adding its own wildcards. The DataView filter builder in this file cannot reuse it. A RowFilter expression has no ESCAPE clause, and there both '%' and '*' are wildcards, while '_' is probably not special. So I override EscapeWildSymbols here and wrap each '%' or '*' in brackets, which gives "[%]" and "[*]". I do not touch escapeDef, so no ESCAPE text reaches the filter.

A test should add rows such as "Dan_" and "Eve%". Contains "_" should return only "Dan_" in SQL, and the SQL text should contain the ESCAPE clause. Contains "%" should return only "Eve%", with parameters in SQL and through the DataView filter alike.